The tests that pass the parents' gate each solve it in their own way. The age gate test has private helpers that read the code's number words and tap the keys. The store tests have their own helper with a flag for typing a wrong code. The room test writes the same lookup loop inline. That gives three copies of one piece of logic, and a change to how the gate shows its code would mean editing all of them. Any test should be able to read the gate's code and type it, or a deliberately wrong version of it, in the same way.

Right now AgeGateTest has a private Code() that splits the CodeText TextMesh on ", " and maps each word back to a digit. It does this by finding the d whose localized "NUMBER_" + d string matches the word. A private Type() then taps "Key" + d for each digit. StoreGameTest's TypeGateCode(bool right) does the same lookup but taps either the digit or (digit + 1) % 10. RoomTest has the same loop inline. All three read the code the way a person would, but nothing is shared, because each lives in its own class and only GameTest sits above all of them.

I'll move the two pieces, reading the digits and tapping keys, into GameTest as protected static methods. Both the age gate and purchase gate tests can then use them. I'm keeping them separate instead of carrying over the right/wrong flag from TypeGateCode. With a digit array, a caller can shift every digit for a wrong code, Take(2) for a partial entry, or type it straight, and nothing else is needed. Shifting each digit by one mod 10 changes every digit, so the wrong code is never accidentally correct. I'll name the getter GateCode rather than Code, because on the base class it needs to be clear what it reads.

In this class the private helpers go away and every call site uses GateCode() and the inherited Type(). StoreGameTest's Buy and StoreTest's wrong-then-right case and offline case switch to Type(GateCode()), with the wrong case using the shifted select. RoomTest's inline loop also becomes Type(GateCode()). This is a refactor with no change in behaviour. The existing assertions on "Wrong answer, try again.", on opened URLs and store calls, and on the ParentsRoom email should stay the same and keep passing.